The scene-building code in the Scenes class creates its menu buttons through two private helpers named with single letters, B and D. At the call sites, especially the long button arrays for the main, pause, options and controls menus, you can't tell what they do without scrolling up to their definitions. Please give these helpers descriptive names that say which button type each one builds, and update every call site. Nothing about the buttons themselves should change: names, positions, target scenes and action strings all stay exactly as they are. This is a readability cleanup only.

Today the class has a generic Button<T> factory that takes a name, x and y, a Scene link and an action string. Two private one-line wrappers sit on top of it. B returns Button<Btn> and D returns Button<BtnDisable>, and both pass through the same parameters with the defaults Scene.None and an empty action. Every menu screen is assembled inside Screen<...> lambdas that call these wrappers, sometimes many times on one line. The main menu and pause menu button arrays are examples, as are the accept/cancel pairs on the exit popups and the disabled "aceptar", "cargar", "eliminar" and "guardar" buttons.

The trouble is purely naming. A single letter says nothing, and D could as easily mean "default" or "delete" as "disabled". Someone reading a line like the controls screen array sees a wall of B(...) calls and has to look up the helper to learn which component type gets attached. The distinction between the two wrappers matters. Buttons that start disabled until a selection or text entry exists, such as ident_aceptar, cargar_cargar, eliminar and nueva_guardar, use BtnDisable, and the name should make that visible at the call site.

I'll rename them NewBtn and NewBtnDisable. Each name mirrors the component type it returns, and the "New" prefix signals that it creates an object rather than looking one up. I considered dropping the wrappers and calling Button<Btn>(...) directly. That works, but it lengthens already long lines and puts generic syntax all through the arrays. Keeping thin wrappers with real names is the smaller, clearer change. The signatures, default arguments and bodies stay identical, so overload resolution and the optional-argument behaviour don't change.

The edge cases are mechanical. Every B call has to become NewBtn, and every D call has to become NewBtnDisable, with no cross-over. Swapping one would quietly change whether a button starts disabled. I need to be careful with the shared names that appear in several screens, like "cargar_atras", "opciones_atras", "movimiento" and "controles_atras". Only the helper name changes; the arguments stay byte for byte the same. Since both helpers are private, nothing outside this class can reference them, so the rename stays within the file. The compiler will flag any call I miss, because B and D will no longer exist. I should still check that nothing else in this class happens to use a local or member named B or D that could shadow or collide.

Nothing else needs to change. The GameControlObject helper and the Tex and Obj helpers keep their names. Renaming those is tempting but out of scope, and I'd rather keep this change to a single purpose.

For verification, a test or editor check should build both the main-menu and the pause-menu hierarchies. It should confirm that each screen's buttons have the same component types, names, positions, link scenes and action strings as before. In particular, the fields expected to hold BtnDisable should: ident aceptar, cargar load, guardar deleteSave, nueva guardar and pause cargar load. The remaining buttons should be plain Btn. A clean compile plus that structural comparison is enough to show the rename changes nothing in behaviour.